Several comments in the printer counter update methods (updateCounterBegin and updateCounterEnd) are misleading. They use triple-slash doc-comment syntax inside method bodies, where it documents nothing. They speak of "the midnight of" the start and end dates, which the code does not obviously do. They also name storage fields (vlendcolor, vlend) rather than the row properties the code actually sets. I want these comments corrected so that anyone maintaining the colour and black-and-white counter logic reads an accurate description of it.

In updateCounterBegin and updateCounterEnd, the first comment reads "@doc Get the counter at or before the midnight of the start/end date". It is written as a /// doc comment even though it sits inside a method body. The call below it, get_max_counter_date, receives the date and shall_split_counters unchanged, so nothing in these methods truncates the date to midnight. Whether get_max_counter_date rounds to midnight internally still needs a check before I rule it out. If it doesn't, the comment is wrong, and the safer wording is simply "at or before the start date" or "at or before the end date".

The colour branch is guarded by int_to_bool(printer["is_color"], false). Its comment says the counters "are stored in the vlendcolor field instead of vlend". The code here only assigns counter.end to printer.initial_color_counter or printer.last_color_counter. Naming vlendcolor as the destination mixes up the source column with the target. My reading is that the colour device's vlend reading ends up in the colour counter instead of the black-and-white counter. I will keep "vlend" as the name of the reading, since that is what the text refers to, but describe the destination by role rather than by a field name that doesn't appear in this code.

Every one of these becomes a plain // comment so documentation tools don't pick up stray /// lines. The two colour-branch comments stay identical to each other. This touches comments only, so behaviour doesn't change and no test is needed. Building the project is enough to confirm nothing broke.